Opening a project whose configuration has no usable root node (for example, when the empty-document fallback is used) should not crash the add-ins. Document types and meta groups should come back empty instead of throwing, so the project, its documents and its remaining configuration still work.

Today most configuration factories hand `RootChildNodes` straight to their constructors. `NewCDocumentTypes` and `NewCMetaGroups` instead build from `this` without `RootChildNodes`, and those constructors probably walk the root node themselves. When `GetInternalXmlNode(true)` yields nothing, `RootChildNodes` is null and those two likely throw. I'll have both factories check `RootChildNodes` first and return null when it is missing. I won't switch them to the `RootChildNodes` form the others use, because their constructor signatures differ and changing them would reach further. Callers that use these factories still need a look, to confirm that they tolerate a null result.

There is a related fix in the loader. The empty-document fallback passes XML text to `XmlDocument.Load`, which treats a string as a path or URI. It has to use `LoadXml`. Without that, the fallback itself fails and leaves no root.

Tests should pin two things. A normal ChaosDesktop.xml must still give meta types, doc types and variables. A project that has no root must yield null document types and meta groups rather than an exception.